The WelteNix Windows service starts and stops cleanly, but it does not bring up the parts the phone system depends on. Call scripts cannot create the MetaServices COM object from the running service. The web pages are not served. The phone system's configuration server is not contacted. The licence and version threads never run, and the Scripts and Skins folders are not provided. The service should start all of these when it starts and release them when it stops. A failure in one part must not keep the others from running, and every failure should be logged.

At present OnStart does its earlier setup inside a try/catch that logs through Trace.Tracing.Default and then leaves the thread trace. OnStop sets WaitHandlesExtensionMethods.ServiceStopping so every worker loop exits, and then runs its existing cleanup. Nothing between those points starts the licence information, the embedded script and skin files, the configuration data client, the COM class factory or the HTTP server. The process is running but does no work.

I'll add each startup step as its own try/catch that logs the exception and moves on, matching the block already in OnStart. If one try covered everything, a missing ConfigDataServer registry value or a failed COM registration would also stop the web server from coming up, and that is the wrong trade for a service. The order matters. LicenseInfo.Init goes first, because it also starts the licence checker and the version-check and licence-report threads. Next come the Scripts and Skins folders under AppDomain.CurrentDomain.BaseDirectory, since the upload thread reads and watches them. I create them with Directory.CreateDirectory and then write every embedded resource whose key starts with Scripts\ or Skins\ through Globals.ExtractLocalFile, turning the backslashes in the key into Path.DirectorySeparatorChar. After that, CDSInfo gets a LibManager built from the ConfigDataServer value under the valdaNo registry key, read through Registry32, and falls back to an empty string when the value is missing. Then comes the class factory, and HttpServer.Init last, so the pages only go live once the data behind them has been set up.

For the COM part I register a COMClassFactory for MetaservicesClass's GUID with CLSCTX_LOCAL_SERVER and REGCLS_MULTIPLEUSE. CoRegisterClassObject reports failure as an HRESULT rather than an exception, so any non-zero result goes through Marshal.ThrowExceptionForHR. I log that failure on Trace.Tracing.Scripting, because it is the call scripts that will be unable to create the object. The cookie is stored in a field that stays 0 while nothing is registered. OnStop can then call CoRevokeClassObject only when the cookie is non-zero.

OnStop needs matching teardown after ServiceStopping is set. HttpServer.Dispose and the revoke go in one try. CDSInfo.Dispose, LicenseInfo.Dispose and LicenseInfoWrapper.Quit go in another. Quit would start the checker if it had never been started, so I keep a LicenseCheckerStarted flag. It is set only after LicenseInfo.Init returns, and Quit is called only when the flag is true. Stopping after a failed start must not start work that never ran.

Edge cases: the registry value may be absent, and the null-coalescing covers that, though what LibManager does with an empty server name still needs a look. The resource set is read with createIfNotExists and tryParents set, and ExtractLocalFile's behaviour on existing files is whatever it already is; I am not changing it. Disposing HttpServer or CDSInfo when their Init threw is probably harmless, but I should check that their Dispose methods tolerate never having been initialised. The new usings (System.Collections, System.IO, System.Runtime.InteropServices) come with this. ComAPI, COMClassFactory and the static holders have to exist with the members used here, which I need to confirm across the project.

Tests should pin down a few things. A start with no ConfigDataServer value still serves HTTP and registers the class factory. A failing CoRegisterClassObject leaves the cookie at 0, and stop then makes no revoke call. When LicenseInfo.Init throws, OnStop never calls LicenseInfoWrapper.Quit. After start, the Scripts and Skins folders exist and hold the embedded files at the expected paths.